When the user profile comes back without bank details, the fund screen lets amounts through that it should stop. The condition meant to catch this case never fires, so a withdrawal, unlien, transfer or lien goes on to processing with no real bank balance behind it. A successful segment transaction in the same state can also break the success screen, and it asks for a balance refresh that cannot happen. Without bank details, any positive amount on these checks should show the bank-balance error, and the success screen should still open.

In ProcessFundTransaction, the bank-balance branch applies when the title is "Fund Transfer" or "Lien Amount", or when BankInfo is null. The comparison is Utility.ParseDouble(enteredAmount) > BankInfo?.AvailableBalance. When BankInfo is null, the right side is a null nullable double, and that comparison is always false. So the BankInfo == null part of the condition selects the branch, and then the branch can never raise ENTER_LESS_THAN_BANK_BALANCE. That is the bug. I'll treat the balance as 0 when BankInfo is null. Any amount that already passed the non-blank, above-zero check will then fail here with the bank-balance message.

This branch is an else-if after the withdrawal/MaxPayoutAmount check. A withdrawal over its limit still gets ENTER_LESS_THAN_WITHDRAW_BALANCE first. Only one within the limit falls through to the bank check. I'll update the summary comment so it says withdrawal and unlien are also checked against the bank balance when there are no bank details, and that the balance counts as 0 then. I could instead return early with a separate "no bank details" message. That would mean a new localization key and a different flow, while the existing condition clearly already meant to route this case to the bank-balance error.

The success handler for code 1 has related problems. It sets ShouldGetAvailableBalance = true without looking at BankInfo, and it passes BankInfo to FundTransactionSuccessPage, which can be null here. The flag's comment says FundBalanceResponse clears it once a new balance arrives. With no bank details there is probably nothing to refresh, so I'll set it only when BankInfo is non-null. I'll pass an empty BankInfoModel rather than null. I still need to check that FundTransactionSuccessPage copes with an empty model.

Tests should cover four cases. With BankInfo null and title "Fund Transfer", any positive amount gives the bank-balance error. With BankInfo null, a withdrawal of 4000 under a limit of 5000 gives the same error, and 6000 still gives the withdrawal error. With a real BankInfo, the current behaviour stays the same. On a code-1 response with no bank details, the flag stays false and the success page opens.